On the news list pages, the "first page" link in the pager is relative to the current path, unlike the "last page" and the other links, which start at the site root. From a list page, "first page" sends the reader to a wrong or nonexistent address. It should point to the first list page of the same news type, just like the other pager links.

In this branch, `newList.INeedValue.FirstPage` is built from "./Pattern_1/News/NewsList/" plus the type id and the `_0.html` file. `LastPage` uses the same path but starts with "/". The comment above `FirstPage` even says this first-page link is the only one starting with "./", so it resolves against the current page. Because the list pages already live under /Pattern_1/News/NewsList/{type}/, the relative link probably nests the path a second time and gives a broken URL. The fix that matches the rest of the pager is to make `FirstPage` root-relative like `LastPage`, and to drop the comment, which would no longer be true. I'm not adding base-href tricks or a URL helper, because the neighbouring links already use a plain leading slash.

This touches only the else branch. The other branch still needs a look for the same inconsistency. A test should render the pager for some `ntTypeid` and check that `FirstPage` equals "/Pattern_1/News/NewsList/{id}/NewsList_{id}_0.html", with the same prefix as `LastPage`.